The internal PDF code carries members nothing uses, and the file holding the dash-pattern implementation is one example. It has getters and a debugging string override that no caller needs. This is a cleanup pass to drop such dead code so the internal surface stays small and easy to maintain.

DashPatternImpl stores a cloned dash array and a phase, and it builds the set-dash operator text in GetSetOperation. It also exposes Dashes, which returns a clone, and Phase. It overrides ToString as well, and that override only forwards to GetSetOperation. The only readers of Dashes and Phase are probably the public DashArray and Phase properties on PdfDashPattern. Those properties are being dropped in the same sweep, along with PdfDashPattern's parameterless solid-line constructor. Once they go, the getters have no callers. The ToString override is a debug convenience, much like the ones on the operation classes that are also going.

I keep the constructor, Public and GetSetOperation, because writing the operator still needs them. With the getters gone, nothing in the file appears to need the System using, so it can go too. I still need to search the whole project for any remaining use of Dashes, Phase or ToString on this type, including string interpolation or logging that might depend on ToString. Any test that read these properties must be removed or rewritten. A test should confirm that GetSetOperation still produces the same operator text, ending in " d".